When a directory is moved, files that fail to move are recorded as skipped, but the source directory is still deleted recursively afterwards. Those unmoved files are lost. The source directory should be kept whenever any file in it did not make it to the target, so no data is destroyed.

The move routine enumerates every file under sourceDir with Directory.GetFiles (the pattern comes from Messages.kqa(), which is unclear to me) and recreates each file's relative path under the target. It then calls MoveFile on each one and throws away the boolean result. When a call fails, MoveFile records the file in skippedItems, but the loop carries on. After the loop, Directory.Delete(sourceDir, true) runs whenever the directory exists. Any file that failed to move is still sitting in the source, so that recursive delete wipes it out.

My fix is to keep a flag that starts true, clear it whenever MoveFile returns false, and delete the source only when the flag is still set. I am leaving the skippedItems reporting as it is, and the directory still counts as moved. The one visible cost is that a partial failure now leaves the source directory behind, files that did move included. Empty subdirectories also stay in that case. A test should make one file fail to move, then check that the source directory and that file still exist and that the file appears in skippedItems. A second test where every file moves should confirm the source is still deleted.